A canvas that is saved and then loaded in play does not draw the same as the original. A hotkey button's content can get its key glyph added twice. A sprite widget without OverrideSprite loses its sprite name on save. Round-tripping a canvas should give the same saved text and the same drawn output.

Right now UpdateHotkey puts TextAttribute.InsertKey(ButtonKind) in front of _content every time _isHotkey is true, and nothing checks whether it is there already. Content saved from a live hotkey button already holds the glyph, so loading it in play adds a second one. Setting ButtonKind on a button that is already prepared also does not refresh the hotkey state, and a loaded button gets its content before its kind. I'll make UpdateHotkey skip the prefix when _content already starts with the key, treating null content as having none. The ButtonKind setter then calls it after storing the new kind, if canvas is non-null. That check is cheaper and safer than stripping the glyph on save. It also keeps the saved text stable. Separately, the sprite widget's SaveProperties writes spriteName even when OverrideSprite is off, because the sprite is still drawn.

The existing round-trip test only compares saved strings, and that misses drawing differences. I'll add a SecondaryAction "use" button to the hud and set its content after a frame, so the hotkey path has already run. Then I record DrawnVertices for the original canvas. I load into a player canvas that has already drawn a frame, the way a game loads one, and assert the vertices match as well as the saved text.